Every test that drives the steps before the views through the shared helper `CollectBehindCheck` has to wrap the call in `CommandLine(..., "0,10")` so the start-point prompt gets an answer. Each also has to declare the rooms dictionary as Nothing and assign it inside a lambda. This boilerplate is repeated in each test, and the typed input covers the whole helper run instead of just the prompt. The helper should answer its own start-point prompt with "0,10", so a test can call it directly and get back the rooms or Nothing.

Right now `CollectBehindCheck` calls `TORTERIOAcTools.getPoint` with "Startpunkt zeigen: " directly. If that returns False, the helper returns Nothing. Nothing inside the helper answers the prompt, so each caller wraps the whole invocation in `CommandLine(Sub() tRooms = CollectBehindCheck(...), "0,10")`. That forces a pre-declared `tRooms As Dictionary(Of String, Room) = Nothing` in every test. The same wrapper and the same "0,10" appear in three places. The scope is also wider than needed: the selection set, the xref solid collection and the band sorting all run inside the `CommandLine` scope, although only the point prompt reads typed input.

I want the helper to own its input. The point "0,10" belongs to the steps the helper reproduces, not to what each test checks, so it should live next to the `getPoint` call. The doc comment should say the point is typed as "0,10", so a reader knows where the input comes from.

The obvious alternative is to move the `CommandLine` wrapper around the whole helper body. That has two problems. First, it keeps the non-prompt work inside the input scope. Second, VB does not allow a ByRef parameter to be used inside a lambda, and `solids` is ByRef. So I wrap only the `getPoint` call. `tPick` stays a plain local, which the lambda can capture and write to. The lambda stores the Boolean result in a new local `tPicked`, and the existing early return moves to a check of `tPicked` after `CommandLine` returns. Behaviour on a failed pick stays the same: the helper returns Nothing.

Some edge cases need a look. `getSelectionSet` is called with a layer filter and flags `True, False`. It probably selects without prompting. Still, I need to confirm it never reads from the command line, because after this change it runs outside the `CommandLine` scope and an unanswered prompt would hang or cancel. I should also check that nothing later in the helper still depends on queued input. Nesting is not a concern, because after this change no caller wraps the helper call in `CommandLine`.

The three tests then call `CollectBehindCheck` directly and let inference type `tRooms`:
- the one with `SearchXRefsSOLID = True` that checks the four section-line coordinates;
- the one that walks the wall at `SectionLines(3)`;
- the one that adds a box and checks band B of the left wall.

Their assertions do not change. Any other caller in the project that still wraps the helper in `CommandLine` would end up with nested command-line input. I need to search for such callers and unwrap them too.

For verification, the existing assertions should still pass unchanged. That shows the point "0,10" still reaches the picker and the rooms, section lines and A/B bands come out the same. A quick sanity check is that `tRooms` is non-null in each test without any outer wrapper. That pins down that the helper now answers its own prompt.